The dragonfly enemy script is hard to read because of its local variable names. A variable called `temp` holds two unrelated values: the wing-animation speed in `Start` and the per-frame movement amount in `RoutineMove`. A throwaway `index` copy of `maxY`/`minY` is used only to clamp the position. A generic `obj` stands for a nearby collider in the weapon-avoidance loop. I want the names made meaningful and the pointless copies dropped, with the behaviour left exactly as it is, so the enemy scripts are easier to maintain.

Right now `Start` computes `animation["fly"].length / walkAnim` into `temp` and assigns it as the speed of every AnimationState. `RoutineMove` reuses the name `temp` for `speed * Time.deltaTime` and moves the transform up or down by that amount. When the position passes `maxY` or `minY`, it copies the bound into a local `index`, snaps y to that bound, and flips `isUp`. The weapon check iterates the colliders returned by `Physics.OverlapSphere(transform.position, 2)` as `obj`, tests for the "Weapon" tag, and projects where the weapon is heading along its forward vector.

I'll rename the first `temp` to `animSpeed` and the second to `step`. In the clamp branches I'll pass `maxY` and `minY` straight into the new Vector3, since `index` adds nothing. I'll rename `obj` to `other`. I'm keeping the rest of the loop and the `fireDest` logic as they are. I could restructure the position updates to mutate a Vector3 copy, but rewriting the control flow here isn't needed to fix the readability problem and risks subtle changes. So I'm limiting this to renames and inlining. The same kind of cleanup is going into the other enemy scripts at the same time, so the style stays consistent across them.

Nothing else should depend on these locals, since they are all method-scoped, and the public fields and method signatures stay as they are. The strict `>` and `<` comparisons against the bounds must be preserved exactly. A useful check is that the dragonfly still bounces between `minY` and `maxY`, snaps to each bound when it overshoots, and still reverses direction when a weapon's projected path is above or below it. A quick play-mode comparison of the y-trajectory before and after should be enough to confirm nothing changed.